In arcade mode a player is thrown out of the room whenever Unity calls OnApplicationPause, even with pauseStatus false, which happens on resume. Only a real pause should leave the room. Separately, the score ordering of cars throws once a car's owner has left; the leaderboard should keep working.

OnApplicationPause in GameArcadeManager calls PhotonNetwork.Disconnect unconditionally. Unity sends this message with false on resume as well as with true on pause, so coming back to the app also drops the connection. I will guard the disconnect with pauseStatus. CrownView, KingView and FreeplayView have the same handler and need the same guard; FreeplayView keeps its mode check alongside it. A test should send OnApplicationPause false and check the player is still in the room, then send true and check the client is disconnected.

The listCars.Sort comparator reads owner.GetScore on both cars before it checks whether either owner is null. The fallback for the null case calls GetScore again, so a car whose owner has left throws during the sort. I will test for a null owner first and return 0 in that case. Otherwise cars sort by score, highest first, and ties go to the lower owner ID. Returning 0 is a simple way to stop the throw. Filtering those cars out of listCars first would be the other option, but the sort itself should still not dereference a null owner.